The presence example only works against the sample data. It hardcodes user 1, that user's xuid, a numeric title id and a service config id string. On any other setup it queries the wrong user and sets presence under a config that does not belong to the running title. The example should use whichever user is actually signed in first, and the title and service config the app is really running under. That way it works as written wherever it is run, and it shows the intended pattern.

Right now `PresenceExample` keeps three constants at class level: `user = 1`, `myXuid = "2814000000000001"` and `myTitle = 1234567890`. The comments next to two of them say these come from the sample data. `Run` also passes a literal GUID-like string to `PresenceService.CreatePresenceData`. Everything downstream takes these values. That includes fetching friends' presence, subscribing to one's own presence changes and comparing the change against our title. So the example silently depends on the sample dataset.

I want to get these values from the runtime APIs instead. `UsersManager.Users` supplies a `User`. I pick the first one where `IsSignedIn` is true, since the doc comment already says "first signed-in user", and read its `Id` and `UID`. `ConsoleUtilsManager.TitleIdInt()` supplies the title id and `PrimaryServiceConfigId()` supplies the service config. I keep `user`, `myXuid` and `myTitle` as locals with the same names and types: int, string and uint. That way the rest of `Run` reads unchanged, and I don't have to thread a `User` object through. Both managers need `Create()` before use, so I call them at the top of `Run`. Whether calling `Create` twice is harmless if another example already did it still needs a look in those managers.

One edge case: `First` throws if no user is signed in. For an example I'd rather fail loudly than fall back to fake values, but the message will be a bare `InvalidOperationException`. I also need `using Users;` and `using ConsoleUtils;`, and the summary comment should say where the user and title come from. A check should confirm that the xuid in the subscription's `ResourceUri` matches the signed-in user. It should also confirm that the change compared against `myTitle` refers to the real title id.